When the memory-usage abort rule fires, its abort reason gives the configured limit with a "%" sign, for example "higher then 500%", even though the limit is in megabytes. This misleads anyone reading the terminate reason or the logs. The message should give the limit in MB for every compare mode.

GetAbortReason in the memory-usage condition formats usageMb_lp into one of three messages, one for each MeasureMode: lowerThen, higherThen and percentWindow. All three put "%" after the number. A doc comment even records this as the intended behaviour. But the value is a megabyte limit (the field name and the surrounding rule say so), so the suffix is simply wrong. I will change the suffix to "MB" in all three branches and drop the comment, which would become false. The percentWindow text still speaks of a "static percentage window". Whether that value is really a percentage in that mode probably needs a look. For now I keep the wording and make the unit consistent with the field. The default branch stays as it is.

A test should run a process under a factory-built memory rule that is certain to trigger. A HighMb of 0 units with a 1-second timespan on the private working set does this. The test should assert that TerminateReason starts with "process memory usage was higher then 0MB for more then 1". It should also check that MonitorConditionsInfo describes the rule in MB, so the two texts agree.